Several names in the scene code describe something other than what the code does. SceneManager.RequestPause sets game.ExitRequested, so it quits the game. showWorld toggles the HUD. PushOverlay opens the credits screen. LoadLevel builds a GameplayScreen from story text. TitleScreen's menu field is called screen, and IntroScreen's ring is called testPrimitives. I want names that match the behaviour, with no change to how the game behaves, so readers and tests are not misled.

In IntroScreen, the Pause action handler calls SceneManager.RequestPause. That method only sets game.ExitRequested = true, so pressing Pause there quits the game. The name suggests a pause, which is wrong, and TitleScreen does the same thing. I could change RequestPause to really pause instead. That would alter what the Pause key does on these screens, though, and the goal here is clarity only. So I am renaming the method to what it already does. The same applies to testPrimitives. It is the RotatingRing used for the backdrop, which IntroScreen updates each frame and draws when displayRing is set, so I am calling it ring, as TitleScreen already does.

These renames reach into other files. The SceneManager members have callers elsewhere: showWorld is read in PlayScreen, and PushOverlay is called from GameplayScreen. TitleScreen's public screen field is read directly by AudioTests, LevelStateTests and MenuTests, so those tests need updating too. There may be more callers I have not checked yet, and the compiler will find them. Since behaviour does not change, no new tests are needed. The existing menu, audio and level-state tests should pass unchanged apart from the field name.